In SeedGenerator, the two loops that walk the children of each row's "Row-Content" transform name their loop variable `item2`. The outer loop already uses `item` for the row, so the inner name says nothing about what it holds: one grid cell carrying a Block and an Image. The level-loading switch refers to it dozens of times, in the frobble and boss cases and in the default case. Please give it a name that says it is a cell. Keep the behaviour exactly as it is, so the growing placement code is easier to read and review.

Two loops are involved. The first builds a comma-separated row id. For each child of "Row-Content" that has a Block, it appends `typeID` and a comma, then trims the trailing comma. The second walks the same children while keeping a `column` counter against `blockRow = list[row]`. It picks a `blockID`, and in the switch it instantiates prefabs for cases 34, 37, 38, 39, 51 and 52 ("Frobble", "Frobble3", "Frobble4", "Frobble5" and "boss"). It parents each prefab to the current child, hides that child's Image and sets its Block `typeID`. The default case sets `typeID` and assigns the sprite from `LevelCreator.instance.getBlockSpriteFromID(blockRow[column])`. In both loops the child is called `item2`.

The trouble is purely readability. `item` is the row and `item2` is a cell inside that row, but the name suggests a second item of the same kind. The switch also uses nearby names like `secondElement`, `thirdElement` and `eightEelement` for the adjacent blocks that get hidden. When reading a case, it becomes hard to tell at a glance which transform is the anchor cell and which are neighbours. Calling the loop variable `cell` makes that plain.

I considered going further. I could rename `item` to `row`, but `row` is already an int index used in `row % 2 == 0`, so that would clash. I could cache `cell.GetComponent<Block>()` in a local, or pull the repeated "instantiate, parent, hide image, set typeID" pattern into a helper. Both are reasonable follow-ups, but they change call order and structure, and this task should stay behaviour-neutral and easy to verify. So I limit it to a rename of the foreach variable in these two loops. I leave the neighbour names, including the misspelled `eightEelement`, alone here.

Edge cases are about scope, not logic. Each foreach variable is local to its loop body, so renaming it in both loops cannot collide with anything outside. I do need to check that nothing inside those bodies already declares a local called `cell`; C# would reject that shadowing at compile time, so the compiler would catch it. I also have to catch every use. That means the `SetParent(…, false)` calls, the `GetComponent<Image>().enabled = false` lines, each `typeID = blockID` assignment at the end of the cases, and the sprite assignment in default. Any leftover `item2` fails to compile, which is a good safety net.

Nothing else should need changing. The variable is local, so no other file refers to it, and no serialized field or public API is touched. The `strRowId.Remove(strRowId.Length - 1, 1)` line and its behaviour on a row with no Block children stay as they are. The `column >= blockRow.Count` check also stays as it is.

For verification, I would want a check that the row-id string produced for a given grid is identical before and after the rename. I would also want one that loading a seed containing each special ID (34, 37, 38, 39, 51, 52) and an ordinary ID still yields the same prefab parenting, hidden Images and `typeID` values on the same cells. In practice a clean compile plus loading an existing level with frobbles and a boss in the editor should show identical results.